The simulated input loop in this test harness reassigns the frame delta every iteration and advances time by a separate hard-coded literal. The two can drift apart. It also looks up the crosshair bone twice just to print its coordinates. I want this tidied so the loop keeps the same behaviour and the same printed output.

Right now the five-frame loop sets Time.deltaTime to 0.1f on every pass and separately adds a literal 0.1f to Time.time. The value never changes, so the per-frame assignment is noise. The duplicated literal also means anyone tuning the step has to change it in two places or risk time and delta disagreeing. I'll assign Time.deltaTime once, before the loop, and advance Time.time by Time.deltaTime. That keeps the accumulated time identical (still 0.1 per frame) and makes the delta the single source. The Press/Update calls inside the loop and the LateUpdate call on follow are unaffected.

The summary line calls spineboy.Skeleton.FindBone("crosshair") twice, once for X and once for Y. I'll fetch the bone into a local and read both coordinates from it, so the printed text is unchanged. If a null check is ever needed, this is now the one place for it. A run of the harness should print the same Spineboy and camera/crosshair lines as before.